Several tests build modified copies of the example input files, and each does it its own way: in-place rewrites, string replaces with embedded newlines, or appended lines. This is repetitive and inconsistent. I want one shared way to make such copies, so each test states only which keys it drops and which lines it adds.

Today the `Variant(aInput, aName, aValue)` helper here resolves the input to an existing file or an example and writes a temp copy. It drops every line starting with `aName + " ="` when `aValue` is null, and otherwise rewrites that line in place. Elsewhere the job runner filters dropped prefixes and appends lines. The rhsendplate test swaps in a string with embedded `\n`. The flush-plate test just appends. I am collapsing all of these onto one shared helper beside `Example` that takes dropped prefixes and added lines. This helper becomes a thin wrapper over it.

The semantics shift a little. A replaced value no longer stays in its original position; the old line is dropped and the new one is appended at the end. If the key is absent, it is now added instead of ignored. That only holds if the input reader ignores line order for these `key = value` entries and lets a repeated key overwrite the earlier one. The flush-plate test already relies on that, but other inputs probably still need a look. The prefix match on `aName + " ="` stays the same, so similar-looking keys are not caught. The null case passes an empty added list. The existing tests, with their expected results such as `M_j,Rd = 139.06 kNm`, should pass unchanged and pin this down.